The camera and shot code in the spectator watch module has picked up small bits of clutter. Some locals only alias another value, some out parameters receive results that nothing reads, and some casts do nothing. They add noise to logic that is already dense with tuned constants. They also leave values that nothing reads and make readers wonder whether an alias hides a different meaning. I want these spots tidied so the code reads more directly. Camera behaviour, timings and blending must stay exactly the same, with no change visible to anyone watching.

Several spots in this file name a value twice. In the perspective switch, keepFrom is just a copy of hasLastPose, and both the BeginBlend guard and the Restart call use it. In the subject relocation check, subjectChanged is built and then copied straight into arcFromSubject, which is the only name read afterwards. The indoor cutaway builds a cross product into right and then normalizes it into railRight, and right is used nowhere else. The emergency probe assigns ProbeArm's result to emergency, copies that into station, and never reads emergencyDistance. The ProbeArm calls that fill safeBlend and safeArrival have the same problem: those out values are never read.

The fix is to drop each intermediate. I will use hasLastPose directly and name the relocation boolean arcFromSubject at the point it is declared. I will chain .normalized onto the cross product and assign ProbeArm straight into station. Out results that nobody needs become discards with out _. A discard says clearly that the distance is ignored on purpose. Keeping a named variable invites someone to start using it, or to wonder why it is there. Before discarding safeBlend and safeArrival, I have to confirm that nothing later in those blocks reads them. If something does, the discard would not compile, so the compiler checks this for me. The return in the counting helper casts count to float before multiplying by 0.25f. Count is probably an int, and int times float already gives a float, so the cast adds nothing.

I am keeping the comments that explain the durations and thresholds, because they describe intent rather than the aliases. The 0.28 and 0.26 durations, the 2.25 and 25 squared-distance thresholds, and the 2.75 and 0.55 fallback offsets all stay the same. The same kind of tidying appears in neighbouring files: a redundant cast in ArrivalWeight, and a clearance alias for radius in the inset setup. I will keep the style consistent across them.

No behaviour should change, so the checks are that the project builds without new warnings and that the existing tests pass. A useful regression check compares camera poses frame by frame across a Route arrival, an Eyes switch, an indoor cutaway and a blocked station before and after the cleanup. The poses should match exactly, including station placement on the emergency path and the hold timer of 1.15 s.